In the drone explosion code, the local variable holding the `DamageTaker` found on each overlapped collider is named `tower`. Any object with a `DamageTaker` can be hit, not only towers. The misleading name makes the blast logic harder to read and maintain. It should be named for what it actually holds.

The drone's explosion loops over the overlapped colliders and calls `GetComponent<DamageTaker>()` on each. If that component is present, it calls `Damage` with `_damage` scaled by `CalculateExplosionValue` over distance and `_radius`. The result is stored in a variable called `tower`, which suggests only towers get hurt. Anything carrying a `DamageTaker` is affected, so the name is wrong, and someone reading quickly might think the blast filters by type.

I'll rename it to `damageTaker` in the declaration, the null check and the `Damage` call. Behaviour stays exactly the same. I considered just adding a comment, but renaming removes the confusion at its source. The destroyable-object explosion uses the same `tower` pattern, so I'll rename it there too and keep both blast implementations consistent. No test is really needed. At most, an existing test should confirm that a non-tower `DamageTaker` inside the radius still takes scaled damage.